When no timeout is set on the request helper, its field stays at the default of 0, and registering the timeout wait then aborts the request at once. Callers who set nothing should get the request's own Timeout instead, while -1 still means wait indefinitely.

At present registerTimeoutWait passes the timeout field straight to ThreadPool.RegisterWaitForSingleObject. A value of 0 makes the wait fire at once, so TimeoutCallback runs and aborts the request unless it has already completed. Since 0 is the field's default, any caller who forgets to set it loses the request. The existing comment even states that 0 aborts. I want 0 to mean "use request.Timeout". Any other value, such as -1 for an infinite wait or a positive number of milliseconds, should be passed through unchanged. executeOnlyOnce stays true, so the abort check still runs a single time. A sibling copy of this helper elsewhere has the same flaw and gets the same fix, with its comment updated to match.

A negative value other than -1 still makes the registration throw. That is not the concern here. The test should fetch with the timeout left at 0 and check that the response still arrives, for example "pong ?x=1". This shows that request.Timeout now governs the wait instead of an instant abort.